The order-entry and payment code in the Efsta AT protocol is hard to read because several names say something different from what they hold. The value passed as each component's amount for a compound item is called a "ratio". The variable holding the order's pre-payment JSON is named as if it were a single first transaction. The payment-list helper uses a one-letter name and PascalCase parameter names that look like properties. I want these names to say what the values are and to follow normal C# casing. Fiscal lines, amounts and payments must come out exactly as before.

For compound order items, the code computes a value called splitRatio. When orderCompoundItem.SecondaryComponent is not null, it is orderCompoundItem.Amount times 0.5M. Otherwise it is the full Amount. That value goes into GetOrderEntryLines in the amount position, first for the primary component and then, if a secondary component exists, for the secondary one. So it is never a ratio. It is the quantity each half of the compound item gets. Anyone reading the name would expect a value like 0.5 that still needs to be multiplied by something, and that guess is wrong. I want to rename it to componentAmount so it matches the argument slot it fills. I am not going to restructure the code into a real ratio times Amount, because that would touch the arithmetic for no gain, and the amounts sent to Efsta must not change.

The pre-payment branch has the same kind of problem. When DataStorage.HasPrePaymentTransactionInOrder(order.Id) is true and this is not a pre-payment itself, the code reads TryGetPaymentTransaction(order.Id).PrePayments into a variable called firstPrePaymentTransaction. It then deserializes that with JsonConvert into a List<Payment> and emits one position line per entry. The value is the serialized list of pre-payments, not a transaction and not the first of anything. Naming it prePayments makes the following foreach read naturally. The null and empty handling stays as it is. If PrePayments can be null there, that is an existing concern, and it is worth a look separately rather than slipping a fix into a rename.

GetPaymentsList is an extension on List<ChequePayment>. Its parameters are named p, OnEmptyPaymentRegisterId and IsCash. The PascalCase IsCash makes the initializer line IsCash = IsCash look like a property assigned to itself, which is exactly the kind of thing a reviewer trips over. I will rename them to chequePayments, onEmptyPaymentRegisterId and isCash.

The catch with that rename is that GetPayments calls the method with the named argument IsCash: true, so the call site has to change to isCash: true in the same step or the build breaks. The method is private static, so other callers should be limited to this class. I still want to search for any other named-argument use before I am sure. The card-payment lambda, which throws PaymentActionFailedException with EfstaAtResources.PaymentRegisterIdRequired, is positional and needs no change.

This fits a wider tidy-up of the plugin's naming. The print document helper is moving its TextAfterChequeMarkup parameters to camelCase, and its defaultTag constant to DefaultTag. The Efsta service's ModuleId constant is being pointed at EfstaAtPlugin.ModuleId instead of repeating the literal. I will keep this file to pure renames so the review stays trivial and any change in behaviour would be easy to spot.

Tests should pin down that nothing moved. A compound item with a secondary component should produce primary and secondary entry lines, each with half the item's Amount. Without a secondary component, the primary should get the full Amount. An order with stored pre-payments, when not itself a pre-payment, should still get one line per deserialized payment. Cash payments with an empty PaymentRegisterId should get PaymentGroup "NU" and IsCash true. Card payments with an empty register id should still throw PaymentActionFailedException, and card payments should come out with IsCash false.